When a laser hits the Dark Helmet boss, there is no visible reaction. It keeps its current pose and carries on, even though damage textures for both facings exist. A hit should show the damage pose for the side it faces and briefly stall the boss, so players can tell their shots land.

Right now the boss inherits the generic hit handling, which probably just takes health, so its state never changes to DamageLeft or DamageRight. The State setter in Entity only holds the SpecialState1/2 hit states for totalHitTime. It does nothing for the damage states, so the next Behave call would overwrite them straight away. Instead of bending that generic rule, I'll override Shot in DarkHelmet. It picks DamageRight when direction is Right and DamageLeft otherwise, and sets a frame counter, hitFrames, to 15 so the boss's own logic can hold still for that many frames.

I set the state before calling base.Shot. That way, if the hit is fatal and the base code moves the boss to Dying, Dying wins. I still need to check that Behave counts hitFrames down and skips movement and state changes while it is positive. I'll also drop the unused Animation using.

A test should fire a Laser at the boss from each side and check:
- the damage state matches its facing
- health drops
- it stays put for the hold
- a killing shot still ends in Dying